When a player is short of vouchers, the gem cost shown and charged is based on the whole voucher price rather than just the vouchers they are missing. This overcharges players who already hold some vouchers. Only the missing vouchers should be converted to gems at the voucher-to-gems rate.

In the voucher branch of `SCResourceChecker`, `avaliableCurrency` comes from `currentUser.getVouchers()`. `needAmount`, however, is set to the full `itemPrice`, and `needCurrency` is `Mathf.CeilToInt(needAmount * conversionValue)`. The vouchers the player already holds are read but never subtracted from what gets converted, and the comment treats that as intended. The fix is to make `needAmount` equal `itemPrice` minus the held vouchers, keep the ceiling rounding on the product with the rate, and rewrite the comment so it talks about the shortfall.

Because of this, callers must pass the full price, not just the shortfall. The resource-need popup currently passes `priceInCurrency * count`. For voucher shortcuts it has to add the player's held vouchers so the subtraction returns the real shortfall. I still need to check whether other callers reach this branch with a shortfall instead of a full price. I also need to confirm the branch only runs when vouchers are actually short, since otherwise `needAmount` could be zero or negative.

A test should fix one case: with a price of 10, 6 vouchers held and a rate of 2.5, the cost is 10 gems. It should also check that a fractional product such as 2.5 rounds up.